In the batch PutValue wrapper, the local list of converted requests is named `models2`. That name says nothing about what the list holds. Readers confuse it with the caller's `models`. Give it a name that shows it holds the decimal-converted copies, with no change in behavior.

The method is named PutValue, probably, and takes a batch. When DataAccess is null it returns null. Otherwise it builds a fresh list. For each incoming PutValueRequest it adds a new request that carries the same ControllerName, ItemName, PropertyName, IsDelay and DelayTime, with the Value passed through CaoUtility.ConvertDecimalToCy. That list then goes to DataAccess.PutValue, and the result is materialized with ToList. The caller's objects are never changed. The list's name, `models2`, hides exactly that fact: it is the converted copy and not a second input.

I'm only renaming the local, to `convertedModels`, in its declaration, the Add inside the loop, and the call to DataAccess.PutValue. Since it is a local, nothing outside the method is affected. I'm leaving the loop as it is rather than rewriting it as a Select, so the change stays purely cosmetic. The existing comments already describe the conversion and remain accurate. No new test is needed beyond the existing behavior: a decimal Value reaches DataAccess converted, and the null-DataAccess case returns null.